Several simulation rules behave wrongly and the tests do not catch it. The time indicator can stay green while one task runs late. An unmotivated employee's day is not clearly three quarters of a motivated one's. Estimation accuracy is inverted, so an expert scores worse than nobody. Methodology templates misread their task shares on machines that use a decimal comma. Copying a task and clearing the copy's assignments is not yet checked against the original. Tenders never get constraints such as a fixed deadline or a public project. Answering a scope gap with workarounds uses the wrong amount for the quality risk. All of these should be fixed and covered by tests.

The game code is being fixed in several places, and the tests in this file need to pin each fix down. Some fixes I can see directly. The template loader will parse each task's "amount" attribute with the invariant culture. The scope-gap "workaround" reply will add twice `ScopeGapRisk.Difference` to `SwQualityRisk.Modifiers` instead of twice its `Modifiers`. The quality negotiation will roll on `SwQualityRisk.Difference`. When the customer accepts a failed estimation, the project will rescale its plan and take a fresh baseline with `ScaleTimePlan(1f, true)`. The other fixes live in code I still need to check: the time metric, the motivation factor, estimation accuracy, task copying and tender generation.

For the delivery scenario I reuse the running project. To test the time indicator, I replace `OriginalPlan` with a copy of today's plan. Then every task matches its baseline except the last one, whose `Amount` I raise by 10. `Metrics.TimeIndicator` should then not be `MetricsStatus.Green`. If the indicator averages over tasks, the on-time tasks probably dilute the one late task, and that is exactly the failure this test targets. Afterwards I undo both the amount and the baseline, so the rest of the run to completion behaves as before.

For motivation I compare money spent, not progress. Progress depends on task state, while spending per day should scale directly with the effort done. I add 100 to each current task so nothing finishes mid-measurement. I plan the day once at motivation 3, then run `GoOneDay` twice, the second time at motivation 2. The second day's spend should be 0.75 of the first, to three decimals. Planning only once keeps the same assignments for both days, so motivation is the only thing that changes. Afterwards I take the extra amount off again.

The culture test switches the thread to de-DE and builds a Waterfall plan with 20 coding units. Task 1 must then come out at 1f. Before the loader change, "0.05"-style shares would be misread under a comma culture. The `finally` block restores the culture so the other tests are not affected. For copying, `new ProjectTask(analysis).Assign(null)` must leave `analysis` unassigned. If the copy constructor probably shares the assignment list, clearing the copy would also clear the original, which is what the test guards against.

Estimation accuracy is currently inverted. An expert with expertise 4 yields 40 and no expertise yields 95. The expected values become 60 and 5, which probably means 100 minus the old figure. The unassigned value of -1 stays, and the 50 for offset -1 stays. For tenders I generate 100 projects from the same customer. At least one must carry `FixedDeadline`, `NoProjectSponsor`, `UnsureTarget` or `PublicProject`. With a hundred draws, a missing constraint points to a generation bug rather than bad luck, as long as the chance per tender is not tiny, which I still need to confirm in the generator.

For the scope-gap workaround, I set `ScopeGapRisk.Modifiers` to 0 and force a failure with `WillFail` and `Roll`. That makes `Difference` nonzero while the modifiers stay zero, so the old formula would add nothing and the test tells the two formulas apart. I record the quality modifiers, deliver the ScopeGapFailed mail, answer "workaround", and expect the modifiers to rise by exactly twice the difference. The tests need `System.Collections.Generic` for the list of current tasks.